In the calculation report code, the warning and error messages are built as plain newline-separated strings, yet the variables holding them are called "table" and "warningMessageTable"/"errorMessageTable". That sits right beside real tables such as the auxiliary and peripheral tables, which are lists of table cells, so readers easily assume these are tables too and handle them wrongly. The names should say that they hold lists of warning and error messages. Report output, including the Notes and Errors sections and when they appear, must stay exactly as it is today.

The report builder first assembles its parts and then writes them into the document. Most parts are true tables: the panel protocol table, the auxiliary table and the peripheral table are all List<List<TableCell>>. The warnings and errors are different. BuildWarningMessagesList and BuildErrorsList each fill a StringBuilder named `table` with one message per line, each ending in "\n", and return the result with ToString(). The caller stores these strings in `warningMessageTable` and `errorMessageTable`, checks that Length > 0, and writes each one as a single italic paragraph under its heading, blue for Notes and red for Errors.

So the word "table" is wrong in both places. Next to the real table variables, `errorMessageTable` suggests a cell structure that a reader might try to index, or might expect a table call to render. Inside the two builders, `table` hides the fact that the method is joining text lines. The method names already say "List", so the locals and the caller's variables are the only parts that don't match.

I will rename the caller's variables to `warningMessages` and `errorMessages`, the StringBuilder in BuildErrorsList to `errors`, and the one in BuildWarningMessagesList to `warnings`. I could also turn these messages into a real table so they fit in with the other parts, but that would change how the document looks, and it would break the simple emptiness check that the comment in the writing code describes. This is only about clarity, so renaming is the right size. I will also leave the method names alone, since they already describe what they return. Other odd spellings in this file, such as `auxilaryTable` and `ReccomendedBatteryText`, are outside this task. The second one is probably a property defined elsewhere, so touching it would mean changes beyond this file.

Behaviour has to stay exactly the same, so every format string and argument stays as it is. BuildErrorsList still adds both the too-small and the too-large battery message when both flags are set. It still adds the PSU and sounder current messages. For each loop it still adds the isolator message, then one of the two alarm-current messages: AlarmCurrentTooHighForSingleLoop when LoopCurrentTooHigh is set and the loop has exactly two boosters, and AlarmCurrentRequiresABooster for any other booster count. Then it adds the too-many-CLIP-devices message. BuildWarningMessagesList still adds the backward-compatible mode message and the SFT-limit message with LengthSFT. An empty string still means its heading is left out, and a non-empty one still ends with a trailing newline.

All of the renamed names are locals or private to this class, so nothing outside it can refer to them and no other file needs to change. I do need to make sure every use is renamed. A missed `table.AppendFormat` would now fail to compile, because no variable named `table` will exist in either method.

No test can see a variable name, so any test here only checks that nothing changed. A good check generates a report with a configuration that sets each error and warning condition, including a loop whose LoopCurrentTooHigh is set with exactly two boosters and another with a different booster count. It confirms the same text appears in the Notes and Errors sections, in the same order and colours. It also confirms that a configuration with no warnings or errors still leaves out both headings.